The two places in the redline profile repository that pair admin profiles with their team names no longer build cleanly, because the `Zip` call is ambiguous or resolves wrongly. Both must compile again and keep pairing each profile with its team name exactly as before.

Both queries call `Zip` as an extension on `AdminProfiles`, passing `AdminProfilesTeamNames`. They rely on the tuple-returning overload, because the lambdas read `.First.Value` and `.Second.Value`. Other files are changing at the same time. That probably brings another `Zip` extension into scope for this receiver type, so overload resolution becomes ambiguous or picks something whose result has no `First`/`Second`.

I will call `Enumerable.Zip(AdminProfiles, AdminProfilesTeamNames)` directly. That pins the System.Linq tuple overload without touching the file's usings. Dropping or aliasing the conflicting namespace would also work, but it would affect every other call in the file that may need it. Behaviour should stay the same. The query is still deferred, so each enumeration re-reads the settings as the comment says. Pairing still stops at the shorter sequence. The team-name filter through `IsApplicableForUser` and the legacy parsing keep working on the same tuple.

Other `.Zip(` calls elsewhere in the project probably need a look for the same ambiguity. Tests should confirm that profiles still line up with their matching team names and that filtering by the user's team is unchanged.